Dialogs created by the view factory appear as root-level GameObjects outside the UI canvas. As a result, pressing Android's back key does not close an open dialog. Dialogs should sit under the UI canvas so the back key reaches them, like other on-screen UI.

Right now the factory builds a view in one of two ways. It instantiates the prefab if one exists. Otherwise it creates a new GameObject named after the view type and adds the component to it. It then sets FullInterfaceTypeName and the id. In both paths the object ends up at the scene root. Android back-key handling probably searches the canvas hierarchy for open dialogs, so a dialog parked at the root is never found.

The fix is to reparent the new view under UGUIRoot.Instance when it is an AbstractDialogView. I pass false for worldPositionStays so the prefab's local layout survives the move. I limit this to dialogs because other views may not belong on the canvas, and a blanket reparent could break them. I still need to check that UGUIRoot.Instance always exists before any dialog is created. A test should confirm that a created dialog's parent is the UGUI root and that non-dialog views stay unparented.